Over the USB link, a typed command sent as ActualCommand never gets its text reply. The receive side only treats Normal as line-based, so everything else is handled as deprecated AA frames. After Close, the USB link still reports itself as open. Send also has to be given a command type every time, unlike the serial and network links, which default to Normal. Finally, code that names connection interfaces as NONE/IDLE, RS232/UART/_COM or LAN/ETHERNET should work with ConnectType. All three links should behave the same way here.

Today the USB receive thread checks `CommandType == Module.CommandType.Normal` before calling DoCombine. Any other type takes the AA-frame path. Send stores its argument in CommandType, so an ActualCommand send switches the thread away from line assembly, and the reader's "\r\n"-ended text reply never reaches USBDataReceiveEvent as a line. The fix is to treat ActualCommand like Normal in that check.

I prefer this over collapsing ActualCommand to Normal inside Send, because that would throw away a distinction the rest of the code may rely on. I'll also update the comment in Send so it says both types assemble text lines.

I'll give Send the default `t = Module.CommandType.Normal`. That matches the new ICOM Send, and the INET tests call Send with one argument as well as with either type.

Close releases the handle with CloseHandle but leaves IsOpen as it was. Anything that checks IsOpen afterwards sees a link that is gone, so Close should clear it. The receive-thread restart in Send probably reads that state too, which is worth a look.

For ConnectType, I'll add the aliases as enum members set equal to DEFAULT, COM and NET. That way Enum.Parse on any of those names yields the existing value and no switch needs new cases. One edge case: ToString on an aliased value may not return the canonical name, so anything that round-trips names through ToString still needs checking.

Tests should pin down three things. A USB ActualCommand send gets its reply delivered as complete lines, the same as Normal. IsOpen is false after Close. Parsing each alias gives the matching base member.